On the desktop Devices page, the badge on the current device reads "this phone". The confirmation shown when removing that device also talks about "this phone". On a computer both should say "this computer", so the wording matches the device the user is actually on.

In DevicesPage the current device gets a small rounded badge whose text comes from L.Get("this_phone"). The Remove method picks L.Get("remove_this_phone_confirm") when isThisComputer is true. The code already calls this device "this computer" in its own naming. Only the localization keys are phone wording, probably carried over from a mobile client. The fix is to point both lookups at computer-specific keys, "this_computer" and "remove_this_computer_confirm".

I am not rewording the existing phone strings in place, because other clients probably still use those keys. I still need to check that the new keys exist in every locale file. Otherwise L.Get would return a fallback or the raw key. The other-device path still uses L.Format("remove_device_confirm", device.Name), and the alert's button order (remove at index 0, cancel next) stays as it is. A test should check that the badge and the self-removal prompt resolve to the computer wording in each locale.